Closing a form with the window's close box (the X) skips the same handling as the back/close button. Any screen-save logic that runs on the button, and any decision to keep the form open, is bypassed when the user clicks the close box, so edits can be lost. The close box should behave like the close button. Closes from program code should still not go through that handling.

Today the only path that calls OnCloseButton is btnClose_Click, which closes the form only if it returns True. A user closing via the close box raises FormClosing with UserClosing, and nothing runs OnCloseButton, so derived forms that save their screen there, like the settings form, lose edits. I can't just hook OnFormClosing on CloseReason.UserClosing alone, because a plain Close() from code also reports UserClosing. Then btnClose_Click's own Close would run OnCloseButton a second time. So I need to know that the close really came from the close box. I catch WM_SYSCOMMAND with SC_CLOSE in WndProc and set a flag. I mask WParam with &HFFF0, since the low bits carry extra info. Under Mono a WM_CLOSE follows after that, so I clear the flag in a Finally once WM_CLOSE has been handled. That way a cancelled close doesn't leak the flag into a later programmatic Close.

In OnFormClosing I act only when the flag is set, e.Cancel isn't already set, and the reason is UserClosing. I clear the flag and set Cancel to Not OnCloseButton() before calling the base. Tests should send SC_CLOSE and then Close, and check three things: a False result keeps the form open, a later Close doesn't call OnCloseButton again, and the settings form saves its data when closed by the box.